Version comparison in the GameSparks monitor gives the wrong sign when a higher component outranks a lower one: "2.4.0" compared with "1.15.0" reports the older version as newer. Separately, the error handler crashes when no response is passed instead of showing the reconnect popup.

CompareVersionString adds a weighted difference for each component: 10000 for the first, 1000 for the second, 1 for the third. The sums are independent, so a large gap in a lower component can cancel a higher one. For "2.4.0" against "1.15.0" the first part gives +10000 and the second gives (4−15)*1000, so the total is negative and the sign is wrong. Bigger weights would only push the problem to larger numbers. I will look at a lower component only while `comparison` is still zero. That keeps the existing magnitudes: "1.3.1" against "1.2.1_0" becomes exactly 1000 rather than 1000−9, and "2.4.0" against "1.15.0" becomes 10000. Tests should pin both values, along with the cases that stay the same: equal versions, -7, and -10000.

In the error handler, `response` is null when `info` is empty. The log line then dereferences `response.Errors` and throws, so the disconnect popup never appears. I will guard the log with a null check and log an empty string in that case.